The GUI frame manager is called all over the codebase with bare integer IDs such as 100 for quick login, 104 for server select, 43 for the net-wait overlay and 499 for the common dialog. These numbers say nothing about which frame they mean, are easy to mistype, and make it hard to find every place that opens or closes a given frame. Every call site should refer to frames by a readable, shared name, with behaviour left exactly as it is.

In this file the login handlers call App.CurGame.GUIFrameMgr.Active, DeActive and IsActive with raw numbers. HandleOpenAccountLogin and HandleDeleteLocalAccount close frame 100 with the second argument false. HandleOpenServerList opens 104 and closes 100. OpenQuickLogin refreshes the UI if 100 is already active and opens it otherwise. Nothing in the code links 100 to "quick login" except the method names around it. The same numbers appear in the dialog helpers, the loot and scroll wrappers and the newbie guide, and some comments there have to spell out what a frame number means.

I'm adding one shared set of named frame IDs (a GUIFrameID type) and switching every call site to it, rather than adding per-file constants, so each name is defined once. The names must resolve to the same values the literals have now, 100 and 104 here, so that frame lookup does not change. The false argument to DeActive stays on every call. If the manager's methods take an int, the new IDs need to convert cleanly, or the methods need overloads; I still need to look at how the manager is declared. Calls that are not on the manager, such as EnableFrameColliders(5, false) in the newbie guide, probably stay as they are for now. A test should check that each named ID equals the literal it replaces, and that the login flow still opens and closes the same frames.